The start-page test changes the saved player profile between two game runs by hand-parsing PlayerPrefs.json inline. The new map tests need to do the same kind of profile edits, such as setting best scores. Give the test runs one shared way to edit the saved profile, so each test stops duplicating the JSON plumbing.

Right now StartPageTests sets AutoLogin by itself. It reads PlayerPrefs.json from run.data and parses it. Then it parses the CurrentUser string inside "strings" as a second JObject, sets values.AutoLogin to "1", and serializes both levels back to the file. The map tests need the same double-nested round trip to seed best scores in "sessions" for ClickMode and SwapMode. So I'm moving it into Run as EditProfile, which takes an Action<JObject> that edits the user object. SetBestScores is built on top of it.

Once that exists, the test shrinks to a single lambda, and its Newtonsoft.Json.Linq using goes away because the test no longer touches JObject types directly. Run picks up that import instead. One edge case is a profile file with no CurrentUser entry yet. EditProfile falls back to a default user JSON with items, values and sessions, so the nested indexers don't fail. The start-page test still has to pin that auto-login skips the buttons and logs the cancelled Facebook login.